The export classes each pick their own resource string for the file-mask and for the "file already exists, overwrite?" prompt. So the same question reads differently from one exporter to the next, and the file selection mask may not be the one meant for each format. Each export module should use the shared, correct strings so the behaviour is consistent.

In M4Export, Class_Initialize_Renamed sets the "FileMask" parameter from safStrings.str_FileSelection. That name looks like a generic selection label, not a filter mask for this exporter's format. The overwrite check calls mCallback.MsgBox with safStrings.msg_ExpReplace formatted with FileName. M3Export uses msg_FileExists and M5Export uses str_OverwriteChars for the same question. I'm moving all of them to the one shared resource, msg_OverwriteFile, so users get a single wording. I'm also pointing the mask at safStrings.strFileMaskF, which is format-specific. I am not building a common helper for this: the exporters call MsgBox with different style enums, so swapping string keys is the least disruptive fix.

msg_OverwriteFile needs a placeholder that accepts the argument, because M4 passes the full path while M5 passes a quoted bare file name. The resource table still needs a look to confirm that strFileMaskF and msg_OverwriteFile exist with suitable text, and whether the old keys can be dropped. The Yes/No handling stays the same. A test should check that an existing file triggers the msg_OverwriteFile prompt, that No exits without writing, and that the FileMask parameter resolves to the new mask.